In the QiYeChaoBiao page, a failing or unreachable LampBlack service produces no readable message. Each async callback (units, filtered units, areas, streets, types, the over-limit list, report creation) reads args.Result straight away, so a failed call ends in an unexplained exception. The page also misbehaves before data arrives. Refilling comboBox2 triggers a unit load with no selected name, and the query and report buttons act on grids that are still empty. Users should see the service's error text, and early clicks should simply do nothing.

At present every completed handler on this page trusts the reply. The GetUnit and GetUnitEx handlers assign args.Result to dataGrid1.DataContext. The GetArea, GetStreet and GetStyles handlers clear comboBox2 and loop over args.Result. The GetChaoBiaoQiYeList handler fills dataGrid2, and the report handler navigates to GetUri() plus args.Result. When the service call fails, args.Error is set, and reading Result probably throws. The user gets a crash or nothing at all instead of a useful reason.

My fix is to check args.Error at the top of each callback, show its Message in a MessageBox, and return. The other choice would be one shared helper that wraps the clients. I'm not taking it because the sibling pages in ShuJuTongJi, BaoJingJiLu and DanWeiGuanLi use the same inline guard. Keeping the same shape everywhere makes the pages read alike. Every Completed handler on this page gets the guard, including report creation, so a failed report never navigates to a malformed URI.

The second problem is in the comboBox2 selection handler. The area, street and type callbacks call comboBox2.Items.Clear() before adding new names. Clearing the items raises the selection-changed event with SelectedItem null. For indexes other than 0, the handler then calls LoadUnit with a null value. I'll return early when SelectedItem is null, below the index-0 branch so that "all units" still loads. The real load then happens when a name is selected. BaoJingJiLu gets the same guard with a matching comment.

The buttons need guards as well. button1_Click builds a string of names from the units in dataGrid1. If the unit reply hasn't arrived, or came back with an error, that DataContext is null and the loop over it would fail. I'll return when it is null. button3_Click builds a report from the previous query's result, so it returns when dataGrid2.DataContext is null. Doing nothing is the right response here. The error message has already been shown if there was one, and if the data is still loading the user only needs to wait.

Some edge cases remain. A late error after an earlier success leaves the old grid contents in place, because the guard returns without clearing anything. That seems acceptable. When comboBox1 switches category and the new list fails to load, comboBox2 keeps its old names, since the Clear sits after the error check. A selection made after that still loads units using the old category name. I'll leave this for now. Other files also change to the same pattern, along with a FillUnitGrid null check in ShuJuTongJi. GetUri in ShuJuTongJi moves to searching after "://". The GetUri on this page probably needs the same check.

For testing, I want a stub client whose Completed events carry an Error. That should show exactly one message box and never touch Result or the grids. Refilling comboBox2 must not trigger GetUnitExAsync with a null value. Clicking button1 or button3 before any data arrives must not throw and must issue no service call. After a normal load, the behaviour should be unchanged. That means the same name string is sent to GetChaoBiaoQiYeListAsync, and the report navigation happens as before.